The itemwise profit form, like several other forms, declares many Friend WithEvents controls and fields that nothing appears to use any more. This clutter hides which controls the form really depends on, and it probably shows up as unused-member noise. I want only the declarations the form still relies on to stay active, with no change in how the form behaves.

ItemwiseProfitForm declares a long run of WithEvents fields, including lblcogs, DataGroupBox, btnreset, btnsearch, dtpupto, the shortcut labels and panel, NoRecordsImage, GridPanel, LayoutPanel, GroupComboBox and ToolTip. As far as I can tell, only DataGridView1, BackgroundSearch and ImageLoading are still referenced. I plan to fence the others off with #If False blocks instead of deleting them. That keeps the change small and easy to undo if some control turns out to be needed, and it leaves the doc comments on BackgroundSearch and the field initializers where they are. The same treatment goes to the other forms with dead fields, such as InvoiceForm's ShippingCessRate and InvoiceListForm's _itemFilter.

The risk is a field that is still used somewhere. Any Handles clause, InitializeComponent assignment or code-behind access to a disabled WithEvents field stops the build, so I still need to check every partial file of each form. The build is the main test. After that, a quick manual pass should confirm that the form opens, the background search fills DataGridView1, and the loading image still shows and hides.